Two problems in the on-screen keyboard input handling. The currency lookup array is never filled, so the currency is always null and the VND-specific formatting never runs. Separately, pressing Return or KeypadEnter fires the enter action more than once per press. The currency-specific behaviour should work, and enter should act once per press.

Right now arCur is created as an empty Currency array and never filled, so arCur.FirstOrDefault() always gives null. That means every branch that checks for VND is dead. The comment above it even says so. I'll fill the array through BusinessEntity<Currency, CurrencyData>.Populate(out arCur) so cur holds real data. The comment also needs to say that cur is the currency at the current index, or the first one when the index is out of range. I still need to check that the index handling in the try block matches that description. I also need to check what Populate returns when there are no currencies, because FirstOrDefault would then still be null and the VND checks have to cope with that.

For Enter, the handler checks only keyCode. OnGUI-style events arrive for both KeyDown and KeyUp, so the login and submit logic probably runs twice. I'll require curEvent.type == EventType.KeyDown. That is simpler than tracking whether the key was already handled. Tests should check that one Enter press triggers the action once and that VND amounts format correctly.